On the scheduled-update (AtualizacaoProgramada) screen, client, server and version are entered today by typing their numeric ids into plain fields. The user has to know the ids in advance, and a mistyped id shows up only as a wrong or empty description beside the field. The screen should let the user pick the client, server and version from dropdown lists: clients and servers listed by name, versions by code. A record opened for update, display or delete should show its stored choices already selected. The read-only descriptions should stay where they are.

Right now the Start routine hides the three combo variables, edtavComboatualizacaoprogramadaclienteid, edtavComboatualizacaoprogramadaservidorid and edtavComboatualizacaoprogramadaversaoid, and does nothing else. Its comment says the combos would be filled through AtualizacaoProgramadaLoadDVCombo, which the application does not have. The render code then draws each foreign key as a plain single-line edit of 18 characters, using edtAtualizacaoProgramadaClienteId_Internalname, the server's and the version's internal names. The looked-up name or code is drawn read-only beside each one, under the name standaloneStartupServer reads. So part of the problem is that no loader exists to supply the items.

A loader procedure, atualizacaoprogramadaloaddvcombo, is now being added. It takes a combo name, the transaction mode, an IsDynamicCall flag and the AtualizacaoProgramadaId. It returns the selected value, the selected text, and a JSON list of {Id, Title}. It fills the selected pair only in UPD, DSP or DLT mode. The Atualizacao screen is getting the same treatment from atualizacaoloaddvcombo, so I follow its pattern exactly. In Start, I call three subroutines, S112, S122 and S132, one per combo. Each one calls the loader with its combo name ("AtualizacaoProgramadaClienteId", "…ServidorId" or "…VersaoId"), Gx_mode, false and AV7AtualizacaoProgramadaId. It parses the JSON into its _Data collection (AV9…, AV16…, AV19…) and sets the combo's Selectedvalue_set and Selectedtext_set. It also stores the numeric value in the hidden combo variable via NumberUtil.Val. The combo variables stay invisible: the UI control is what the user sees.

In the render code, I replace each id edit with the Combo user control. It gets the same caption as before, and Enabled is tied to the existing edt…_Enabled flag, so a locked field stays locked. SelectedValue_set comes from the attribute itself, with an empty string when the id is 0 so that a new record shows nothing selected instead of "0". DropDownOptionsData is set to the matching _Data collection, and the control renders into a COMBO_…Container. The combo posts the chosen id as the attribute, so saving should keep working as before. I still need to confirm that the posted field name matches what the server-side read expects.

I considered simply keeping the id edits and adding a lookup prompt. But the hidden combo variables and the helper's signature already point to the WorkWithPlus combo pattern, and the Atualizacao screen uses it. Doing the same here keeps the two screens consistent.

Outside this code, the Combo_…_Internalname values have to be assigned (COMBO_ATUALIZACAOPROGRAMADACLIENTEID and the other two, as done for Atualizacao). The uc controls, the _Data collections and the Selectedvalue_set/Selectedtext_set fields need declaring and initializing, and so does GXt_char2 if it isn't already there. I should also check that the JS or postback side of the combo's selection ends up in A66, A62 and A63.

The edge cases come from the mode handling. In INS mode the loader returns empty selected values, so NumberUtil.Val gives 0 and the combos open empty. In DSP and DLT modes the combos should render disabled but still show the stored text. Tests should cover these points. Opening an existing record in UPD should show all three combos preselected with the right name or code. INS should show them empty and list every client and server by name and every version by code. Saving after a new selection should store the chosen ids, and the read-only descriptions should still show the matching names and code.